After a purchase unlocks everything, the customize menu rebuilds its thumbs, but the color chooser ends up showing each color thumb twice, the old set plus a new one. Each background thumb and each color thumb should appear exactly once after the unlock.

OnEverythingPurchased resets the current background and then calls backgroundChooser.DeleteThumbs() before InitializeElements() and HighlightCurrentThumb(). InitializeElements adds thumbs to both choosers. Only the background chooser is emptied first, so the color chooser keeps its old thumbs and receives a fresh set on top of them. The doc comment even describes this. The simplest fix is to clear the color chooser the same way, with colorChooser.DeleteThumbs() placed right after the background call and before InitializeElements. I could instead make InitializeElements clear both choosers itself, but other callers may rely on its current behaviour, so that needs a look first. Keeping the clearing inside this handler keeps the fix local.

I also update the doc comment so it says both choosers are cleared. HighlightCurrentThumb still runs after the rebuild, so it should pick the fresh thumbs. A test should trigger OnEverythingPurchased on a populated menu and check that each chooser holds one thumb per element. It should also run the handler twice, to confirm the count stays the same.